The door/window quantity class still lives in the old GARVARO.CaleWorkNum namespace and refers to its work, parts, quantity-package, icon, config and DE types by their GARVARO names. The rest of the project's root namespace is moving from GARVARO to PE, and the sibling calculators for pipes, walls and charts are moving with it. Left as it is, this class will not line up with the types it depends on, or with the code that creates it. It should sit under PE.CaleWorkNum and use the PE types. Quantity results must not change.

Today clsMC is declared in GARVARO.CaleWorkNum. Every GARVARO type it touches is written fully qualified. Its fields are GARVARO.Work.clsWork and GARVARO.Parts.clsParts, and its constructor takes a GARVARO.Work.clsWork. Its three methods return GARVARO.WorkNum.clsWorkNumPackages. Inside, they build GARVARO.WorkNum packages, mate packages and clsWffs objects, a GARVARO.Ico.clsIco, a GARVARO.CaleWorkNum.clsCakeMC, a GARVARO.Config.clsDEIndex and a GARVARO.DE.clsDEInfo. GetWorkNumPackages picks the old row layout when the parts table is named "门窗表" and otherwise uses the new layout.

The root namespace is being renamed to PE. clsLine, clsQ and clsWffs are moving to PE.CaleWorkNum and PE.CaleWorkNum.Wffs, and they now refer to PE.Work, PE.Parts, PE.WorkNum and PE.Config. If this file keeps the GARVARO names, its qualified references point at namespaces that no longer exist once the other files move. That includes its own sibling clsCakeMC. So the namespace declaration and every GARVARO prefix here change to PE, and the type and member names stay as they are.

I am keeping the fully qualified style instead of collapsing it into using directives, as the wall class partly does. One reason is that it keeps this file a plain rename that is easy to check. The other is that clsWffs names two things: PE.WorkNum.clsWffs, which this file builds, and the chart calculator in PE.CaleWorkNum.Wffs. Writing the full prefix removes any chance of ambiguity. The logic is untouched. That covers the "门窗表" branch, the width and height division by 1000, the CalExpression on Num, the IsProduct deduction and the nearest-DE lookup.

The subtle spot is the unqualified Project.clsPub calls, which I leave as they are. Inside GARVARO.CaleWorkNum they probably resolved to GARVARO.Project. Inside PE.CaleWorkNum, the compiler searches PE.CaleWorkNum.Project, then PE.Project, then a top-level Project. The wall file now imports a plain Project namespace, so the helpers probably live at the top level now. I still need to confirm that no PE.Project or PE.CaleWorkNum.Project exists that would shadow it and bind these calls to something else. The same goes for ToInt, ToDouble and CalExpression: they should still resolve to the same methods.

Beyond this file, every caller that constructs clsMC or names GARVARO.CaleWorkNum.clsMC needs to follow. Any place that names the type in a string needs a look too, for example reflection, Activator or a factory keyed on type names, because the compiler will not catch those. The project's default or root namespace setting may matter for embedded resource names. The remaining files that are still on GARVARO have to move in the same change so that the build stays whole.

For testing, the first bar is that the solution builds with no GARVARO references left. After that, I want a regression check that computes quantity packages for a door/window part in both layouts, one table named "门窗表" and one using the new layout. It should compare the package names, counts, units, Wffs expressions and DE names against the results from before the rename. Any difference would show a binding change, most likely in the Project.clsPub resolution.